The test suite names tests and header comments after internal job codes such as J7, J12 and J18. Those codes mean nothing to anyone reading the tests or a failure report. Tests and comments should say only what behaviour they cover.

In UnitTests the header comment opens with "J7:" before it describes the units screen as the Unit scene wires it. The single fact, ATappedUnitShowsItsStatsAndIsBoughtThenUpgradedWithTheEffect, carries a "J7_" prefix. The same habit runs through the sibling test classes: DataTests, EquipmentTests, MainSceneTests, BattleTests, HeroTests and TutorialTests. It shows up in comments, section dividers and fact names. The codes come from a job list that readers don't have, so they only add noise to xUnit output.

I'll drop the prefix and keep the descriptive part of each name and comment, since that part already says what is checked. Renaming is safer than adding a mapping of job codes. Nothing calls test methods by name, but a test filter or CI script might match the old "J7_" names, so that still needs a look. Test bodies stay unchanged, and the renamed facts should run and pass exactly as before.